Doc comments in the hazard and craft-feature code cite section numbers of an external spec, such as "§6.2", "§7.1/§7.4" and "§3.14 Block 9.5". Readers can't resolve these, and they go stale when the spec is renumbered. The comments should explain themselves without pointing at spec sections.

Right now the summaries on TrackHazard, like the one on Period ("§6.2 cycle; 0 = static") and on CyclePos ("per spec §7.1/§7.4"), lean on spec section numbers that mean nothing to someone reading only the code. The same habit runs through CraftFeatures: the Scavenge pickup summary, the IcePatch invulnerability note, the cross-jet, magnet and vortex comments. I'll strip the references and keep the meaning. Period becomes "Cycle length; 0 = static", and CyclePos keeps its range ∈[0, Period).

I'm deliberately not swapping the references for links or moved spec text. That would just bring the staleness back. Where a reference was the only thing carrying meaning, as in "§6.2 cycle", I add a short plain phrase instead. This is comments only, with no behavior change, so no new tests are needed. Other files probably carry the same § citations and need the same sweep, so I'll grep for "§" to catch them.